The client calendar printout is built inside one routine that also collects that client's appointments. Its title is fixed to "Calendar for" plus the client's name. Other screens want to preview or print a week view of their own appointments with their own title, and today they would have to copy the page and header setup. The printed or previewed output for clients should stay exactly as it is now.

Today the client print routine does everything in one pass. It walks the appointment subset between SD and ED and copies the matching appointments into DInfoReport. It then configures INDoc in the same body: the calendar info, print range, the 05:00–20:00 hours, header margins and height, the centered header text, and the footer copyright and registration text read through GetReg with the "FacilityInfo" key. The only client-specific part of that setup is the header title built from Client.Name. The View flag decides between preview and print, and demo mode blocks only the printer.

I will split off the page setup into its own private routine that takes View and a Title. It starts from whatever is already in DInfoReport and uses INDoc's start and end dates. The client routine keeps its appointment loop and then calls the new routine with "Calendar for " & Client.Name. That way another caller only needs to fill DInfoReport and pass its own title. The header key locals move with the setup because only it uses them. I considered adding a parameter to the existing routine, but that would still tie the setup to the client loop. A test should confirm that client preview and print produce the same header, footer and hours as before, and that demo mode still allows preview.